The group member list in the group search profile screen doesn't compile against the current shared code. The file uses a file-scoped namespace, and its call to the user info view passes argument names that view no longer accepts. It needs to build again and keep showing each member's id, name, avatar, level and score.

GroupMemeberItemView declares its namespace with the file-scoped semicolon form. It then calls userInfoView.Set using the named arguments id and avatarFadeInDuration. Elsewhere, GameItemView calls userInfoView.Set positionally with userId, displayName, avatarPartIds, normalizedExperience, level and score. So the view's parameters are probably now userId and normalizedExperience, and the old names break the call. The file-scoped form is probably also not accepted by the project's C# language version. The sibling files in this folder, GroupProfileUI and GroupProfileScrollController, are moving to the braced namespace form for the same reason.

My plan is to switch this file to a braced namespace, with a closing brace after the class, and to rename the arguments to userId and normalizedExperience. I'll pass 0 for experience, since member data doesn't seem to carry it. Whether 0 renders sensibly in the view still needs a look. The test is that the project compiles and the member rows still show name, avatar, level and score.